When feedback is submitted from this dialog without the device information being filled in, the JSON that gets sent has no app version and none of the user's answers. The rating and text answers should always be included, since they are the point of the feedback.

The method builds struct_info and serializes it with JsonConvert. Inside one block it copies device_mac, gamepad_type and firmware_version from UniqueData.SelFDGDeviceInfo. Right now app_version, problem1 (from Mark), and problem2 through problem4 (from Q2Text, Q3Text and Q4Text) are set inside that same block. That block probably guards against there being no selected device. Whenever the block is skipped, the user's rating and text answers never reach the payload, even though none of them depend on the device.

The fix is to move those five assignments after the block, so they run unconditionally. The device fields stay inside, where their source actually exists. The null fallbacks to "" for the Q texts stay as they are. A test should cover the case where the device block does not run. It should check that the serialized JSON still contains app_version, problem1 matching Mark, and the Q answers, with empty strings in place of null text. It should also check that the device fields appear as before when a device is selected.